On this grid form, the option table adapter is pointed at the configured database only inside the routine that loads and applies options. Any other use of that adapter on the form could hit the design-time default database. Both adapters should use the configured connection from the moment the form loads.

At form load I point TblPNDBTableAdapter at myConStr, fill tblPNDB, then call ShowOption. The routine that reads the options (the one building the dates and sortKeys lists, probably ShowOption) sets TblOptionTableAdapter's connection string itself right before filling tblOption and calling FindByOptionID(1). That ties the adapter's configuration to that one routine. Any other code on the form that uses TblOptionTableAdapter, such as a save-options path, would still run against the designer's default connection unless that routine happened to run first. I still need to check whether such code exists. Reassigning ConnectionString on every call is also pointless, and it would probably fail if the connection were ever open at that moment.

So I'll set the option adapter's connection string once in the load handler, next to the TblPNDBTableAdapter line and before ShowOption, and drop it from the options routine. Since ShowOption is called after that assignment, it keeps reading from the right database. A test should load the form against a non-default database and confirm the options come from that database. It should also confirm that any later option operation goes to the same database.